When the foe the player is fighting in front dies and another foe is still beside the player, behind its back, the player stays stuck in combat. The player should leave combat in that case. Combat should resume only when the player taps the foe behind, which also turns the player to face it.

In CharacterStateController, the branch that looks at back locations sets combat from the foes at BACK_LEFT and BACK_RIGHT. A foe there counts only if the character faces that side, and only the first foe in each list is checked for the direction it faces. The problem is that isInCombat carries over from earlier frames. Once the targeted front foe dies, nothing clears the flag, so a foe at a back location keeps the player in combat even though it was never engaged. My fix is to let combat that is already under way continue only while targetFoe is non-null and is itself in one of the two back lists. After that the existing facing checks can set the flag again. I'm keeping the facing logic as it is and only clearing stale state, so starting combat with a foe behind works the same as before.

The test needs a grid with the player at (1,1), a weak foe below at (1,0), and a tough foe that doesn't patrol at (0,1). The player attacks, the hit lands, the attack state ends, and a few frames pass. The test should then pin that the front foe is destroyed, the turn is back with the player, and isInCombat is false. It should also pin that tapping (0,1) puts the player back in combat, facing left.